When dialogs, menus, accelerators and resource headers are saved to XML, every numeric value is first cast to int or long at the call site before it reaches the writer. The casts are noisy, inconsistent (some int, some long, some double casts), and they hide each value's real type, so a mismatch or a value that does not fit could be written wrongly without notice. Numbers should be written according to their own types, with output for ordinary values unchanged and enum-backed fields such as font charset and weight still saved as numbers. This keeps saved project files trustworthy and the save code easier to follow.

Right now the dialog save routine writes the dialog rectangle (newX, newY, newWidth, newHeight), the font point size, charset and weight, and each item's id and rectangle. Each value is cast first: int for the rectangles, point size, charset and weight, and long for item ids. Charset and weight get a double cast, to byte or ushort and then to int. The same pattern shows up elsewhere: menu ids are cast to int, the resource language to long, and accelerator control ids and messages to long.

The cause is that the writer only seemed to accept a few numeric widths, so every call site widened or narrowed by hand. That widening is harmless when the target is larger, but a narrowing cast such as (int) on a wider or unsigned field is where a value could silently change. It also means the file format depends on whoever picked the cast. I would rather have the writer take the field's own type, probably through typed WriteValue overloads for the small integer types, and pass values straight through. Since the writer is shared, the accelerator, menu and resource-header writers change at the same time. Other callers that still cast need a look too.

I keep one kind of cast. Charset and Weight are probably enums, and passing an enum to an object-typed overload would likely write its name, not its number. So they keep their casts to the underlying byte and ushort, and only the extra int step goes away. Italic is already written with no cast, so it stays as it is. I should check that every overload the calls now resolve to exists and formats numbers in invariant culture, so the text written does not change.

A test should save a dialog and compare its XML with the output from before for ordinary values: coordinates, sizes, point size, charset, weight and item ids. It should include negative coordinates if those fields are signed, an id near the top of its range, and charset and weight written as numbers, not names. The saved file should then load back to the same values.